Across the test and example code, pointing a Reference field at a variable asset ("use constant" off, as the inspector does it) is written out by hand in many places, and several test areas have their own near-identical helpers under different names. The aim is one shared way to do this, so the wiring reads the same everywhere and lives in one place.

Right now the campaign example fetches `currentCampaignMission` and `currentGameMode` with `EngineHost.GetField`, casts them to `CampaignMissionReference` and `GameModeReference`, clears `useConstant` and assigns `variable`. The incident scenario runner and the network example repeat the same three steps. The input tests have an `Inspector.Link` helper, the interaction tests have `Share`, and the incident tests have `Shared`. These all do the same job and differ only in name, in how they set the fields (reflection or direct access), in whether they return the variable, and in whether they create a variable asset when none is given.

I'm putting one generic `Link<V>(owner, field, variable)` on the shared test base. It sets `useConstant` and `variable` through `EngineHost.SetField`, so it needs no cast to the concrete reference type and works for reference types the scripts keep internal. It returns the variable, so callers like `Link(...).value = Eye` keep working. `Shared` stays but forwards to `Link`. The per-area copies go, and their call sites switch over. The `Link` name is probably not in scope in the example code yet, so that needs checking. Tests should confirm that after linking, `useConstant` is false and `variable` is the given asset.